The OLE DB data-access class is hard to read in its schema-reading code. The column type mapping switches on bare numbers like 3, 7, 128, 130 and 11, so a reader has to look up the OLE DB type codes to know which branch handles dates, text or booleans. The primary-key lookup and the column-flags variable have misleading or meaningless names, and there is leftover noise such as a doubled semicolon and a stray verbatim prefix. I want this tidied so the mapping reads plainly, with no change at all in what schema information is produced.

The column-reading part of the schema code takes each row from the OLE DB columns schema table and switches on `Convert.ToInt32(row["DATA_TYPE"])`, with cases for 3, 7, 128, 130 and 11. Those integers are OLE DB type codes. Integer is 3, Date is 7, Binary is 128, WChar is 130 and Boolean is 11. The `OleDbType` enum in `System.Data.OleDb` already names them with the same underlying values. Around that, the set of primary-key column names is a `Dictionary<string, string>` called `IsPrimaryKey`, which reads like a boolean. The text branch stores `COLUMN_FLAGS` in a variable called `dd`.

The cleanest fix is to cast the converted integer to `OleDbType` in the switch header and label each case with the enum member. I prefer this to adding comments beside the numbers or declaring local constants. The enum is the authoritative name for these codes, and the compiler checks the labels against it. Because the enum values equal the old integers, every row still goes to the same branch. A type code with no matching case still falls through, since casting an unlisted integer to an enum is legal in C# and simply matches no label. I considered replacing the dictionary with a `HashSet<string>`, but I keep the type as it is. The existing comment already explains that the value is unused, and I want the behavior to be exactly the same. A rename to `primaryKeys` is enough to stop it reading as a flag. `dd` becomes `flags`, which matches the column it holds.

The smaller items are mechanical. The transaction-starting method returns `BeginTransaction(IsolationLevel.ReadCommitted);` followed by an empty statement, so I drop the extra semicolon. `GetTables` passes `@PersistenceProperty.ConnectionString`, where the `@` is just a verbatim-identifier prefix on a normal name. Removing it changes nothing in what compiles, and it makes the call match the other connection constructions in the file.

All the renames are local to `GetTables`' neighbor, the column-schema method. `IsPrimaryKey` is used only where keys are added and in the `ContainsKey` check, and `dd` only inside the WChar case. No other file needs to change. The `(flags >> 7) == 1` test stays as it is, apart from the variable name.

A test should pin down that the type mapping is unchanged. It should run the schema read against a small Access table with an integer column, a date column, a short text column, a memo column, a binary column and a yes/no column. It should then assert each field's `DataType` string, that key columns have `IsPrimary` set, and that the table list returned by `GetTables` matches what was returned before the cleanup.